Pressing New Search while a search is still running does not always stop it, and Abort on the export progress window can be ignored. The search keeps going and can refill the cleared results, and the export keeps writing files. Both buttons must reliably stop the background work, and tests should prove it.

The reset code behind New Search aborts searchThread only when its ThreadState equals Running. BtnAbort_Click on the export window has the same exact-equality check on ExportingThread. A worker that is waiting inside an Invoke for the UI thread is not in that state; it is probably WaitSleepJoin. These workers spend most of their time there, so a click during that wait skips the Abort. The existing test slips past this because it clicks New Search only after the search has already ended. I will change the reset check to IsAlive. For the export I will also use IsAlive, but I will leave the Abort out while the thread is suspended or has a suspend pending.

The test has to hit the bad timing on purpose. In the search test, I hook SearchImage.VisibleChanged to click New Search once, start a search, and wait for searchThread to finish. Application.DoEvents then flushes any queued UI work. After that I assert that TO is empty, cbxRead is unchecked, and mailList has no items. The export test does the same thing with labelProgress.TextChanged and logging turned on. It checks that fewer files than the full set are written and that the log contains "Aborted by user!".